When I type an out-of-range glue detect alarm value, for example 150, the screen shows 99 and the running setting uses 99, but the database keeps the old value. After a restart the stored value no longer matches what I saw. The value shown after clamping should be the one saved.

In the "SetGlueDetectAlarmData" case of the keypad handler, a non-empty entry is checked against the 0 to 99 range. Only the in-range branch calls EquipOperator.UpdateEquipSet, with fk._strValue, after writing it to SetGlueDetectAlarmData.Text. The clamping branches only change the text box. After the checks, SysSetting.ISetGlueDetectAlarmData is read from the text box in every case. So a clamped entry updates the screen and memory but leaves the stored setting stale. The existing comment even describes this as intended, but it causes the mismatch.

I could add an UpdateEquipSet call to each clamping branch. It is simpler to make one call after the if/else chain that saves SetGlueDetectAlarmData.Text. The text box already holds the clamped or accepted value, so the database, screen and SysSetting all agree. The comment needs rewording to match. An empty entry still skips the save, as before. A test should enter 150 and a negative number and check that the stored setting equals the displayed clamped value, and that an in-range value is stored unchanged.